Running the SQL Server sample leaves its two inserted people behind in the Staff table, so the test has to expect extra rows. The sample should leave Staff exactly as it found it, holding only Mary, the same as the Access sample.

The SQL Server routine inserts John Smith and David Johnson, then deletes rows by the fixed keys IDPERSON=30 and IDPERSON=40. IDPerson is probably assigned by the database, so those keys never match the new rows. That fits the current test, which expects IDPerson values 1, 2 and 3 after the run: Mary plus two leftovers. I could read back the generated keys after each insert, but that ties the sample to identity retrieval. Instead I delete by the columns the sample itself writes: name, last name, street and city. The catch is that a seeded row with identical values would also be removed. The seed holds only Mary, so that is fine here.

While I'm in this file, a failing step currently leaves the connection open with its transaction pending. I move the dataAccess declaration above the try in both Access and SQLServer. The catch can then call CloseConnection, which rolls back an open transaction. It needs a null check in case the constructor is what threw.

The test should stop pinning the leftover IDs. It should select Name from Staff on SQL Server and expect just "Mary", mirroring the Access assertion.